Two support listing calls in AlsatroApiClient, one fetching the user's support tickets and one fetching a ticket's messages, store the result in a temporary variable and then immediately return it. Tidy them to return directly, keeping behaviour identical, so they read like the client's other call methods.

Both listing methods build a GET request, to "hub/support/tickets" and to "hub/support/{ticketId}/messages" respectively, and attach authorization and device identity. Each then awaits SendJsonAsync with the matching list type info, Json.ListAlsatroSupportTicketDto or Json.ListAlsatroSupportMessageDto. The result goes into a local named list that is returned on the next line and never used otherwise. The local adds nothing. There is no logging, null check or transformation between the await and the return.

I'll return the awaited SendJsonAsync call directly. I keep the await rather than returning the task without it. The request is declared with using inside the method, so it must not be disposed before the send completes. Any exceptions and return types stay unchanged. No callers need to change. Existing tests for these two calls, if there are any, should still pass: they should confirm the request path and headers and that the deserialized list is returned.